The Android email services no longer build against the MimeKit version the project now uses. The Android platform services also need to resolve reliably through Xamarin.Forms' DependencyService. Email message loading and attachment handling should compile and work again, with their current behaviour unchanged.

The email-message service reads MIME parts through `part.ContentObject`. It decodes into a stream with `DecodeTo`, then builds a `StreamReader` over `ContentObject.Stream` and stores the raw transfer-encoded text as `emailBody`. The comments there say this is intended: the stored Base64String is the undecoded text. The newer MimeKit exposes the same object as `Content`, so I'm switching to `part.Content` everywhere instead of decoding differently. That keeps the stored string exactly as it is today. The same rename is needed at the other `ContentObject` call sites in the sibling attachment code.

While I'm in these files, I'm registering `GetEmailMessage_Droid` and the other Android implementations with the assembly-level Xamarin.Forms Dependency attribute. Right now they probably depend on registration elsewhere, and that is easy to lose, for example through linking. Registering each class next to its own definition is more local than one central list. The `Rect` alias avoids an ambiguity that probably comes from the Forms upgrade. A test should check that `DependencyService.Get` returns a non-null instance for each interface, and that a base64-encoded part still yields its base64 text as the body.